Customer sales order create and update have several problems. Department and job IDs given only on detail lines are never checked when the header leaves them blank. Once the check does run, a line with a blank department, job or item account number is looked up and reported as missing. Extra remarks 3 and 4 are saved from the wrong source fields, so remark 3 gets remark 2 and remark 4 gets remark 3. On update, the unpost-and-delete step commits on its own, so a failed re-save can lose the document. These should all be fixed.

Right now both the create and update paths decide whether to validate departments and jobs from the header alone. They check isHeaderDepartment and isHeaderJob, and only then call CheckDepartmentIDIsExist or CheckJobIDIsExist. Those helpers already walk each detail row and look up its ID. So a request with a blank header department and a bogus department on a line passes straight through and gets saved with an invalid reference. The comments in front of those checks say the header "triggers" the check, which is the flaw.

I'll widen the condition so a header value or any DocDetails row with a non-blank ID triggers the helper. I could instead drop the condition and always call the helpers. But then the header lookup would run on empty values, and I'd rather keep the existing gate and just extend it. A consequence is that the helpers can now run while some lines are blank, and lines can be blank even in the old header-driven case. So inside the per-line loops I'll skip rows whose department or job is null or whitespace, rather than calling DatabaseIsExist_* on them and reporting a false "not found". The account-number loop around DatabaseIsExist_DetailAccountNoItem gets the same skip for blank AccountNoItem. Whether blank item accounts should instead be a required-field error needs a look elsewhere. Here I only stop blank values from being looked up. I also need to confirm the header part of each helper tolerates a blank header value now that it can be reached that way.

The remark mapping is a plain copy error in both header builders: ExtraRemark3 reads ExtraRemark2 and ExtraRemark4 reads ExtraRemark3. Each should read its own field.

The update flow is the riskier part. The unpost-and-delete batch is in a try block, and the comment says it commits on its own before the new header and lines are saved in a separate using (var trans = Db.OpenTransaction()). If the insert or posting fails, the old document is already gone. I'll open the transaction before the delete batch, roll it back in that batch's catch, and then reuse the same transaction for the save block with using (trans), so delete and re-insert commit or roll back together. I need to confirm the delete code doesn't open or commit a transaction of its own, and that the unpost procedure can run inside an outer transaction on this database. Otherwise this could deadlock or fail. After a rollback in the first catch the method presumably returns with the validation failure. I should check that it doesn't fall through into using (trans) on a rolled-back transaction, and that the transaction is disposed on that early path.

Edge cases include a header department with all lines blank, which should validate only the header. All blank means no lookup at all. A mix of valid, invalid and blank lines should report only the invalid lines, by ItemNo. Whitespace-only IDs count as blank everywhere, matching IsNullOrWhiteSpace.

For tests, I want to pin down:
- A blank header with an unknown line department or job is rejected on both create and update.
- Blank line values produce no "not exist" errors.
- Remarks 3 and 4 round-trip unchanged.
- A forced failure during the update's insert or posting leaves the original document and its lines intact and still posted.